Several steps in the aircraft procedure code parse flight plan or runway values into locals with throwaway names like i and j. These are arrival autobrake, departure flaps, departure runway heading, initial climb altitude and cruise altitude. Each value then gets scaled, offset or range-checked before being written to the simulator. With the current names it is hard to tell which value is which when reading or reviewing these steps, especially in the altitude step that juggles two of them. I want these locals to say what they hold. Behaviour must stay exactly the same.

Right now each of these case branches reads a string from FlightPlan.Data or FlightPlan.StoredRunwayData and passes it through Utility.CheckStringForInt. The integer lands in a local named i, or j in one spot. After that it gets used: plus one for the AUTOBRAKE_DECREASE count, Convert.ToByte for the flap handle index, times 182 for the heading, and a greater-than-999 check before Utility.FeetToMeters and times 65536 for the altitude. The comments above each block explain the arithmetic well. The code itself does not, because "i + 1" or "i * 182" tells the reader nothing about the source field.

Nothing is broken here. The need is readability. The altitude block shows it most clearly. It parses Perf_DepInitAlt into i and FltPln_Altitude into j, then prefers i when it is above 999 and falls back to j. You have to look back up to see that the initial climb altitude wins over the cruise altitude. Names like initAlt and cruiseAlt make that priority obvious where it is used. Likewise arvAutoBrake, depFlaps and rwyHdg match the Perf_ArvAutoBrakes, Perf_DepFlaps and DepRwyHdg fields they come from.

I'm renaming inside each block and leaving the arithmetic alone. The alternative would be to pull the parse-and-scale logic into helpers. That changes structure in a procedural file where each step reads on its own, and it risks shifting behaviour around the Task.Delay pauses. Each i was declared inside its own case block, so the name never clashed. The new names are also scoped locally, and I need to check that none of them shadows a field or another local in the same scope. A compile will catch any real collision.

The edge cases must come through unchanged. An autobrake value of 0 still gives finalPos 1 and sends nothing. A flap value outside 0 to 255 still throws from Convert.ToByte. A heading of 270 still writes 49140. Altitudes of 999 or below on both fields still leave altitudeValue untouched. Since only identifiers change, every expression keeps the same operands and operators, and the existing comments still describe the code correctly without edits.

No other file needs to change. A test should simply pin the outputs for representative inputs. That means an autobrake of 3 sends 4, flaps of 2 writes index 2, and runway 270 writes 49140. For altitude, an initial value above 999 wins over cruise, and cruise is used only when the initial value is 999 or less. Running it before and after should give identical results.